The billboard name-tag rendering block in Dornenor.Rendering is hard to read. Its locals have meaningless numbered names: a heading called heading2 and matrices called matrix1 through matrix4. The numbering suggests connections between branches that don't exist. This makes the three placement paths (map mode, fixed facing, facing override) hard to review and easy to break when touched. I'd like the local names to say what each value is: the heading derived from the view vector, the tag's local transform, and the final world transform passed to the drawable. Rendering must stay exactly the same.

Right now the method builds a heading from the view vector with Y flipped and turns it into magicMatrix. It then picks one of three branches: map mode, non-override facing, or override facing. Each branch starts from a scale matrix held in a local called matrix1. It applies an offset and rotations in a branch-specific order, translates by adjustedPosition into matrix2, matrix3 or matrix4, and passes that to _drawable.Render. The numbering implies an order or sharing that isn't there. Each branch's matrix1 is its own local, and the world matrices never meet. A reader has to confirm that for themselves before touching any of it.

I'll rename only what is local to this block. heading2 becomes viewHeading, since it is the heading of the view vector. The per-branch working matrix becomes tagMatrix, and the final translated one becomes worldMatrix in all three branches. Because each branch is its own scope, using the same names everywhere is legal in C#, and it makes the branches read as parallel variants of one pipeline. I'm leaving magicMatrix alone. Its name is unclear, but renaming it well means being sure what it represents, and this pass is only meant to clear up the obvious numbering.

The main risk is changing behaviour by accident. I need to keep every operation in the same order and with the same arguments. In map mode that is scale, then Constants.NameTagMapModeOffset, then magicMatrix. In the fixed-facing path it is scale, ScreenSpaceOffset, RotateUnitX(pitch), then Rotate by rotate + π about UnitY. In the override path it is scale, magicMatrix, then the Y-only ScreenSpaceOffset translation. Matrix multiplication order matters, so a slip in reordering would visibly move or spin tags. I also have to keep passing the final matrix by ref, which rules out inlining the last translate into the call.

No other code should be affected, since every renamed symbol is local to this block. A test worth having would render a tag in each of the three modes with fixed inputs (scale, pitch, rotate, view vector, position) and check the matrix handed to the drawable. If such a test probably doesn't exist yet, comparing screenshots before and after in map mode and both facing states is the practical check.